When an agricultural expense is registered, its recorded cost ignores each item's presentation equivalence. The cost disagrees with the detail lines. For example, 3 units at 2.5 with equivalence 20 count as 7.5 instead of 150. Also, when saving fails, the error is swallowed and the caller believes the save worked. Costs should match the lines, and failures should surface.

Each detail is added to arrDetallesGastoAgricola with a unit price of infoArticulos.PrecioVenta multiplied by drDetalle.Equivalencia. The running costo, though, adds only Cantidad times PrecioVenta. The expense's cost, and the total built from it, is therefore smaller than the sum of its own lines by the equivalence factor whenever the equivalence isn't 1. I make costo multiply by Equivalencia too, so it uses the same per-presentation price as the line amount. I'll update the comment so it describes the matching behaviour. When the equivalence is 1, the result is unchanged.

Separately, the catch block at the end calls clsConexionBD.RollBackTransaccion and then returns normally. A failed save looks like success to whoever calls it. I rethrow with a bare throw after the rollback so the original stack is kept and the caller can react. Callers that relied on silent failure probably need a look. Tests should check that costo equals the sum of Cantidad × PrecioVenta × Equivalencia across details (150 for the example). They should also check that a forced database error rolls back and then propagates.